The library type table methods have unclear generated names like `_g54`, `_g99` and `_g66`, so call sites in the converter, such as where `ConvertHandler` reads a file's imports, are hard to read and maintain. Give them descriptive names and update every caller, with behavior left unchanged.

In `ConvertHandler`, before `GetRelativePath` and `RunMainPass`, the loop over code files calls `LibraryTypeTables.VisualBasicTypes._g54(true, currentCodeFileContents, false)`. From the other callers, passing true with the source seems to read that file's imports, and passing false with an empty string resets a locator cache. The name says none of that. The same goes for `_g99`, `_g66`, `_g69`, `_g116`, `_g83`, `_g88` and `_g126`, which are called in many places. I'm renaming them by what they appear to do: `ReadSourceImports`, `IsLibraryType`, `ContainsType`, `ConvertEventHandlerAssignments`, `ConvertPropertyAccesses`, `IsDelegateType`, `IsInterface` and `IsStaticClass`. I'm not adding wrappers or aliases, because two names for one method would keep the confusion.

This is a pure rename. Arguments, argument order and call order all stay the same. Every caller has to move together, and that includes both the `CSharpTypes` and `VisualBasicTypes` tables, so I still need to check for any reflection or string-based lookups of the old names. A test only needs to confirm that the build succeeds and that conversion output for a sample project is byte-identical to before.